The commission reconciliation resolve form does not build: its view-switching code refers to view states by names that do not match the view-state enum the form uses. The all, daily and weekly views need to compile and behave as before.

The view-switching routine clears the selection, then branches on iCurrentViewState. The "show everything" branch resets mdvSearchData to the default view of tblReconciliationSearch and rebinds. The daily and weekly branches step the displayed date range forward or back within the search range. Those branches are written against eViewState.None, eViewState.Daily and eViewState.Weekly. The enum the form's state variable actually uses is probably ViewState, with members All, ByDay and ByWeek, so these case labels do not resolve.

I could add an eViewState type or aliases to match the old names, as other enums in the project do. But that would mean a second type for the same concept, so I will point the three case labels at ViewState.All, ViewState.ByDay and ViewState.ByWeek and leave the branch bodies alone. I still need to check that None really means "all", and that any other branches in this routine or elsewhere in the form use the same type. A test should cover switching to the all view, which rebinds the full result, and stepping day and week forward and back at both ends of the search range.